On the student payments form (paymentfstudent), editing or deleting a payment affects far more than the payment I picked. All payments of one student share the student's id, and edit and delete pick rows by that id alone. So editing one payment copies the same values onto every other payment of that student, and deleting one removes the student's whole payment history. Edit and delete should change only the row that was clicked in the grid and leave that student's other payments as they are. The same problem exists on the bills and other payment forms.

Right now edit() runs an update on paymentfstudent whose WHERE clause is just id=@id, with @id taken from txt_code. id is also a SET target with the same value, so the code box decides which rows change. Every row with that id gets identical values for all seventeen other columns. The delete handler does the same with "delete from paymentfstudent where id=@id". Its own comment already admits that it removes every row with that id, not only the row clicked in the grid.

The cause is that id here is not a row key. It identifies the student, and a student has many payment rows. Nothing in the statements tells one payment apart from another. The clean fix would be a real per-row key column, but that means a schema change and changes to the select, the grid and the insert path. As far as these statements show, the table has no such column. Within the form as it is, the only thing that picks out a single payment is its full set of values. So I match id plus the other seventeen columns as they were when the row was clicked. An edit can still change those columns, because the old values sit in separate parameters from the new ones.

The old values have to be captured at click time. The grid click handler refills name, family and cmeli from fstudent, and show() rebuilds the grid, which moves CurrentRow to the first row. The handler therefore already holds the row before doing anything else. Right there I copy cells 0 through 17 into a form-level object[18], selected. I copy them before anything else runs, so the text boxes can't be what I compare against. Edit and delete then bind @old1 through @old17 from selected[1..17]. A C# null becomes DBNull.Value. The column order in the WHERE clause has to follow the grid's cell order. That order puts datepayment and trackingcode before amountpayable and debt, so I write @old13 to @old17 in that order and check it against the grid columns.

There are some edge cases. If edit or delete is pressed before any row was clicked, selected is all null and nothing matches, so nothing changes. That is better than touching a whole student. If the user changes txt_code after clicking, id no longer matches and again nothing is changed. Two payments with exactly the same values in every column still can't be told apart, and both would be hit. That is the limit of matching by value. A cell that holds a database NULL needs a look, because an equality test against NULL is never true in SQL, so such a row would not be found.

The same fix belongs on the other forms with this pattern. The fshahriyeh bills form needs a seven-cell selected array and @old1 to @old6 on namedars, price, datesodor and the name fields. The paymentstudent form matches the same seventeen columns after fill_parameters. The doc comments on edit and delete should stop describing the shared-id behaviour and instead say that the clicked row is the one changed, as long as the code box still holds its id.

A test should seed two payments for the same id that differ in some column, for example the date or amount. It should click the second one, change a field and edit, then assert that the first row is untouched and only the second changed. Then it should click the second row again, delete it, and assert that the first row is still in the grid. The fshahriyeh test is being reworked the same way with a second bill under id 5, and this form deserves the same kind of test.